Rolling back the first migration on PostgreSQL doesn't leave an empty database. The Down step drops builds_configuration while builds_variableprompt still holds a foreign key to it. Rolling back to nothing should drop every table the migration created, so a fresh start is possible.

Today the Down method removes the key from builds_configuration to builds_configurationversion and drops builds_configurationversion. It then drops builds_configuration and builds_configurationstatistics, and only after that deletes the builds_variableprompt foreign key to builds_configuration. The comment even admits the table is already gone by then. PostgreSQL probably rejects dropping a table that another table still references, so the rollback fails partway. Even if it got that far, deleting a constraint on a key to a dropped table is backwards. The fix is to move the variableprompt key deletion ahead of the builds_configuration drop, as is already done for the configurationversion key. Dropping builds_variableprompt first would also work, but moving the key deletion keeps the existing pattern of removing keys explicitly. Other foreign keys in the earlier part of Down may have the same ordering problem and still need a look.

The test should migrate to version 0 with a rollback and assert that no tables remain in the public schema. That needs the test helper to run Rollback(1) after MigrateUp when asked.